In this application service, the three places that start the asynchronous event-log send resolve the message tool through the partial name `Tools.MessageTool`. That name depends on how C# resolves namespaces from inside `SCM.WMS7.Service.Common.ApplicationService`, so it can bind to the wrong type or stop compiling. These calls must always reach `SCM.WMS7.Service.Tools.MessageTool`, so that event logs are still sent after save and after shipping.

After a save, the code starts a background task through `TaskContextWithWh(Unity).RunAsync` or `ScopedTask.Run`. That task resolves `Tools.MessageTool` from the task's work context and calls `SendEventLog`. The compiler looks up `Tools` from the innermost enclosing namespace outward: `ApplicationService`, then `Common`, then `Service`. If any nearer namespace contains a `Tools`, it shadows `SCM.WMS7.Service.Tools`. Then the lookup either fails or, worse, finds a different `MessageTool`. Other code that changes with this already spells the type out in full, for example the `MessageTool` field in the transfer service and the `ISwitchDbContextFactory` resolve. So the full name looks like the convention being adopted.

I'll write out `SCM.WMS7.Service.Tools.MessageTool` at all three call sites rather than add a using alias. An alias could collide with other `Tools` references in the file, and the explicit name matches the surrounding code. Nothing else changes: `RunAsync`, `ScopedTask.Run`, and `UpdateWave(WaveIds)` stay the same. Other files that use the same short form probably need the same look. The build is the real check. A test should confirm that saving still sends the event log through the Service-level `MessageTool`.